In the neighbour-beam handling around the hub, the local flag holding the result of GetVectorFromHub reads as "a vector was obtained". It really says whether the neighbour passes through the hub or only starts or ends there. The misleading name invites wrong edits, so it should describe what the flag means.

Right now the result of GetVectorFromHub goes into a local called gotvectorFromHub. The comment next to the check says a false result means the neighbour starts or ends at the hub, so one vector is enough. The name suggests false means "no vector", so it could be read as a failure. It actually separates beams that end at the hub from beams that probably run through it. Inside the negated branch the code still uses neighbourBeamInfo.VectorFromHubNormalized for the perpendicular test, which doesn't fit a "no vector" reading. I'm renaming the local to passesThroughHub so the negated condition matches the comment.

I'm keeping the method name as it is. Renaming GetVectorFromHub would mean checking its other callers, and the method does fill in the vector through the ref argument. This is a naming change only. The arguments, the condition and the perpendicular check stay the same, so behaviour should not change. Existing coping and sorting tests, if there are any, should pass unchanged. At most, a test could confirm that a beam ending at the hub still takes the single-vector branch.